The game server address is hard-coded into HttpUtils' POST and GET helpers. Because of that, runs and tests cannot point the client at a local server without editing the source. That address should become a setting the caller can change, with today's address kept as the default.

Right now the POST helper starts startPost on GameMain.Instance with a literal base URL. The GET convenience wrapper passes the same literal into GetApi. The base address therefore appears in two places, and nothing outside the class can change it. My plan is a public static string serverURL on HttpUtils. It defaults to the current address, and both call sites read from it. That way existing behaviour stays identical unless someone overrides it. A static field fits how these helpers are already called. Adding a URL parameter to every public method would ripple through all callers.

The value is read each time a request is built, so setting it before a request is enough. A change made mid-run affects later requests only. The time service in TimeManagement gets a similar setting, but its value is copied into timeURL when the component is created rather than read for each request. Other hard-coded hosts elsewhere probably still need a look. A test should set serverURL to a local address and check that both the POST and GET paths build requests against it.